When video previews are unavailable on a machine, the app turns hover previews off at startup, and that forced "off" value is then saved along with the rest of the settings on exit. As a result, a user who enabled hover previews loses that preference for good, even after previews become available again. The forced off should last only for the current session, and the user's own choice should be what gets persisted.

At startup, AppServices creates the ThumbnailService. If thumbnails.VideoPreviewAvailable is false, it sets settings.Current.VideoHoverPreview to false. During Dispose it calls Settings.TrySaveOnExit(1500), which writes out whatever is in Settings.Current. So the runtime override ends up on disk as if the user had chosen it. The override itself is fine, because the UI should not offer hover previews while they cannot work. The bug is only that it gets persisted.

I want to capture the loaded value before the override and keep it in a private field on AppServices, set through an object initializer since construction happens in the static factory. In Dispose, before the save, I restore that value, but only when VideoPreviewAvailable is false. When it is true nothing was overridden, and the user may have changed the setting during the session, so that choice has to win. Keeping this in AppServices means ThumbnailService and SettingsService do not change. I also considered a separate "effective" flag that the UI would read, but that means changing every consumer of VideoHoverPreview, and the restore-at-save approach keeps the change inside this class. One side effect is that while previews are unavailable, any change the user makes to this setting during the session is discarded in favour of the loaded value. That seems acceptable, since the option has no effect then anyway.

A test should cover both cases. With previews unavailable, a loaded value of true should still be true after Dispose saves, while Settings.Current reads false during the session. With previews available, a value changed mid-session should be the one saved.